The hotel confirm-booking service class only covers lookups, booking details and latest price. It has no supplier booking, cancellation or voucher calls, so the booking flow cannot confirm or cancel rooms with suppliers. Those calls should sit on the same class, and DOTW cancel-charge lookups should not require an explicit IsCancel flag.

Today Hotel_ConfirmBookingWS is a single static class. It holds a private Text helper that returns a supplier's reply to an operation, booking-detail refreshes, the Yalago latest price via HotelSupplierHttp.PostInto, and GetCancelBookingChargesDOTW, which forces every caller to pass BookingCode, Penalty and IsCancel. I want to add the per-supplier booking, cancellation and voucher calls (DOTW, GTA, LOH, SABRE, HotelBeds and the rest) under the same class name, so existing callers keep calling Hotel_ConfirmBookingWS.X. Putting all of them in this file would make it very large. Making the class partial lets a second file hold the booking and cancel calls while still sharing the private Text helper.

I also give IsCancel a default of false. Plain charge lookups can then omit it, and callers that really cancel pass true. Existing calls with three arguments keep working. A test should show that GetCancelBookingChargesDOTW(code, penalty) sends IsCancel false in the request. It should also show that a booking call writes the supplier's reply onto the request and stores the request in the session under En_Session.Hotel_Search_RQ.